When I copy a paragraph with a picture from one template and paste it into another template whose folder already holds a different picture under the same name, the copied picture is saved under an "-other" name. The pasted markup still points at the original name, though, so the paragraph shows the wrong picture. The "-other" name can also be taken already. Pasting should keep each copied picture distinct and make the pasted elements show the picture that was actually copied, so moving content between templates never swaps images without a word.

Today the paste path trims the copied text and hands it to editor.InsertWithStyles unchanged. BringPicturesAsync then copies each picture into the template folder. When the name is already used here by different bytes, it builds a new name inline by putting "-other" before the extension. Nothing tells the markup about that new name. Any src attribute in the pasted element still names the picture already in this template, so the paste silently shows the local picture instead of the copied one. The inline rename also never checks whether the "-other" name is itself in use here by yet another picture.

I want a single function that decides where a copied picture lands. Both the markup rewrite and the file copy should ask it, so they cannot disagree. PictureNameHere keeps the picture's own name unless assets holds different bytes under it. On a clash it tries "-other" first, then "-other-2", "-other-3" and so on, numbered with the invariant culture. It keeps going while the candidate holds different bytes here, or while the candidate is not the original name but is another copied picture's key. That second condition matters. Without it, a renamed picture could land on the name another copied picture is about to take, and the two would overwrite each other. Names with no extension still come out as "name-other", as before.

In the paste, I build the map from original key to landing name inside the edit, before the insert. I only touch the markup when a folder exists and at least one name actually changes. Then I parse it with AxtElement, walk the root and its descendants, swap any src found in the map, and serialise it again. Keeping the parse conditional means an ordinary paste passes the trimmed text through exactly as it does today, so any formatting change from the round trip only happens when a rename forces it. With no assets folder, BringPicturesAsync bails out early, so no rename should be written into the markup either. The condition on assetsFolder keeps the two consistent.

The catch is that PictureNameHere runs twice: once while pasting and once while copying files. Both calls must see the same state of assets. I still need to check whether writing one picture in BringPicturesAsync updates assets before the next name is worked out. If it does, a later picture's landing name could differ from what the markup was pointed at. The doc comment on BringPicturesAsync should now say it uses the name PictureNameHere gives, not describe the suffix itself.

The test should open a source template with a red logo.png and a paragraph whose inline image uses it. The target folder should hold a different picture under both logo.png and logo-other.png. After copying and pasting into the target, it should check that the pasted image's src is the third name, logo-other-2.png, and that the file there holds the red bytes. It should also check that the two existing files are left as they were.